In the Modern theme, a plain ListBox with no style class still shows the stock Fluent highlight colours on its rows. The selected row and the pointer-over and pressed states do not match the palette. The selected row should take the palette's soft accent fill, the list should keep a transparent ground, and row text should stay in the palette's cream, so lists look like the rest of the Modern UI.

The theme provider pushes each palette's colours into the window resources as SolidColorBrushes via ToResources. That already covers buttons, checkboxes and expanders. It does not cover the SystemControlHighlightList* and SystemControlHighlightAltBaseHighBrush keys, which the Fluent ListBoxItem template probably reads for its hover, pressed and selected fills and for the text colour. Rows therefore fall back to the defaults. Rather than add a style class or restyle ListBoxItem, I will map those keys in ThemePalettes. Hover and pressed reuse the button base and over colours. All the selected variants, accent low, medium and high, share accentSoft, so selected-and-hovered does not flicker to another colour. The alt base high brush maps to textHigh so row text reads in the palette's text colour.

The test should pin behaviour a user sees. It builds a classless ListBox with the first item selected on a window carrying the Modern palette's resources, then runs the dispatcher. It asserts that the list background has zero alpha, that the selected row's ContentPresenter background equals Rsp.AccentSoft, and that every row's foreground is RspCream.